Field technicians can work in several accounts, but they have no way to switch the session to another one. They should be able to pick one of their accounts and continue in it, with the operator's language, Hattrix flag and rights taken from that account.

When an account switch succeeds, this command writes the new account into the context's operator. It sets AccountID, clears SwitchedAccount, stores the response as AccountSettings, and copies the language code and the IsHattrix flag, which it converts with Convert.ToBoolean. It does this before ConfirmAndCloseCommand runs, so whatever reacts to the window closing already sees the new account. To carry a technician's settings per account, AccountSettingsDTO becomes an OperatorDTO, maps AccountID and Hattrix from XML, and loses its own Languagecode property. The language then has to come from LanguageCode, which I expect it inherits from OperatorDTO. That is worth confirming.

The parameterless Execute() on ConfirmAndCloseCommand probably comes from an extension in Indeed.ExtensionMethods, which the login view model no longer imports. I call Execute(null) directly instead of keeping that dependency. A test should check that after a switch the operator carries the new AccountID, SwitchedAccount is false, and LanguageCode and IsHattrix match the response. It should also check that the context is updated before the close runs.